Date picker config is emitted wrongly on the client. disabledDays set to "[0,6]" arrives as the quoted string '[0,6]' instead of an array. startDay is typed as text, so it goes out quoted rather than as a number. Any string option containing a quote breaks the generated script. Options should reach the client as the correct JavaScript types, with strings properly escaped.

Right now the descriptor loop skips null properties and passes anything that is not a String or DateTime through raw. Strings and DateTimes are wrapped with string.Format("'{0}'", obj) and nothing inside is escaped, so an apostrophe in a value ends the literal early. disabledDays is a string property, so its array text gets quoted. startDay is also declared as string, so it picks up quotes too. I'm making startDay an int?, which matches its DefaultValue(0) and lets it take the raw path like the other nullable numbers. I'm special-casing disabledDays by name so it goes out as written, rather than changing its type. A name check is crude, but the property has to stay a string for callers.

Every other string, and DateTime here, goes through a shared escaping helper, ToJsString, in place of the hand-built quotes. The date field's own loop needs the same disabledDays exception. The other components that build '{0}' by hand, including sortInfo.field, should switch to the helper as well. Tests should check four things: an apostrophe inside a value is escaped, disabledDays "[0,6]" comes out unquoted, startDay 1 comes out as a bare 1, and a null startDay is left out.